Across the property business components, code that fetches a related child object through `GetChild` decides what to do by comparing the returned result code with a bare 30 (written as 30 or 30L). Nothing says what 30 means, so readers have to already know it signals "a new, empty child was created". The literal is also easy to mistype and hard to search for. These checks should use a single named result code in every component, including the address alert one, while behaving exactly as they do now.

In the address alert component, the getters for Address, AlertDefinition, InitiatedBy, Reason, Resolution and ResolvedBy all follow the same pattern. Each one defaults the backing field if it is null, then calls `GetChild` with a component type name and a property name. It then checks whether `objResult[0].Code == 30L`. When that holds, it writes the stored key or code (ADDRESSKEY, ALERTDEFINITIONKEY, INITIATEDBY, REASON, RESOLUTION, RESOLVEDBY) into the freshly created child through the matching interface. Other property components do the same thing, some comparing with 30 and some with 30L. So the meaning of 30 is repeated as a bare literal in many places and never stated.

I want each of those comparisons to use the named member `ResultCode.ComponentNew`, so every call site reads as "the child is new" and shares one definition. I could add a private constant in each class. That would still spread the definition around and would not help the other components, so one shared name is better. Before switching, I need to confirm that `ResultCode.ComponentNew` resolves to 30. I also need to confirm it compares with `Code` without a cast. The existing 30L suggests `Code` is probably a long, and an enum on the other side would not compile against it directly. If either condition fails, the change is not purely cosmetic.

Only the comparisons change. The casts, the assignments inside the branches and the `GetChild` arguments stay as they are. The edge case that matters is any result code other than 30. Those must still skip the key assignment, and nothing about that path changes here. Several other property components need the same replacement: parcel, parcel zone, parcel district, parcel log, parcel hierarchy, parcel contact link, the address/parcel link, attachments and the street-name classes. One of them has a comment that still says "code 30", which probably deserves a look so it stays accurate.

A test should pin down that when `GetChild` reports a new child, the stored key ends up on the returned component. It should also check that for any other result code the key is not pushed. A simple assertion that the named code equals 30 would guard against the two drifting apart.